Loading vehicle photos into the vehicles grid freezes the form, and photo loading should run in the background so the grid stays responsive while the images come in. Today the photo loading reads and writes the grid cells directly, which is not valid from any thread other than the one that owns the form. Clicking the header of the photo column also tries to open a photo for a row that does not exist and throws. Saved column layouts should also remember each column's auto-size setting, not only its name, width and visibility.

CargarFotos walks every row of dgGridViewVehicles. For each row whose "Foto" cell is still null, it downloads "<RutaFotosHTTP><Vehicle_ID>.jpg" with a WebClient held in the field objwebClient. It wraps the bytes in a MemoryStream stored in the field objImage and puts the decoded image into the cell. On any failure it falls back to "sinfoto.jpg" from disk, and if that also fails it leaves the cell empty. All of this touches the grid directly, so it only works on the UI thread, where the downloads block the form for the whole loop. Running it in the background, which is probably how the caller wants to use it, would break on the first cell access because WinForms controls must be touched from their owning thread.

I'll keep the downloading and decoding off the UI thread and send only the grid reads and writes through this.Invoke. The row count is read once through Invoke. For each row, a single Invoke checks whether "Foto" is empty and, if it is, returns the trimmed Vehicle_ID; otherwise it returns null and the row is skipped. That keeps the current rule that a row holding the placeholder is not retried. The download and Image.FromStream run on the worker, and the finished image is set with another Invoke. The fallback assignment of "sinfoto.jpg" also goes through Invoke. Invoke is synchronous, so capturing i would probably work. Still, I copy it into a local fila so each closure clearly refers to its own row.

The WebClient and MemoryStream become locals rather than the objwebClient and objImage fields. Shared fields written from a worker thread invite trouble if another load ever overlaps. I still need to check whether those fields are used anywhere else in the file or can be dropped. Using BeginInvoke for each row would avoid blocking, but the worker then couldn't wait for the empty-cell check, so plain Invoke is the better fit. There are a few edge cases. A null Vehicle_ID throws inside the Invoke, the exception comes back to the worker, and the row gets the placeholder just as before. Rows that are added or removed after the count is read are a risk; an out-of-range index also ends up in the catch.

Two unrelated fixes go in at the same time. The layout save writes an "autosize" attribute holding AutoSizeMode next to text, width and visible. I have to check that the code which loads the layout reads it back and tolerates older files that lack it. The Foto cell click handler currently fires for the header row, where e.RowIndex is -1, and indexes a row that isn't there, so it should require e.RowIndex >= 0.

For tests, I want to run CargarFotos from a background thread on a populated grid and see no cross-thread exception. A reachable photo should appear and an unreachable one should show the placeholder. A second call must leave already-filled cells alone. A click on the Foto header must start no process, and a saved layout must hold each column's auto-size value.